In the GPA ad class, the Heyzap interstitial helper and the fallback-ad parameter carry misspelled names: "Intersitial" and "onFial". The misspellings make the code harder to search and read, and they put a wrong name into log-adjacent code. Correct the spellings so the names read properly. Ad selection, fallback and logging should behave exactly as they do now.

The private method ShowHeyzapIntersitial initializes Heyzap and checks HZInterstitialAd.isAvailable("default"). It is called from the switch case for AD.Heyzap, the same place the other networks' Show…Interstitial methods are called from. Next to ShowLeadBoltInterstitial and ShowRevMobInterstitial, the typo stands out and breaks searches for "Interstitial". In showOnFailAd, the second parameter is spelled onFialAd. It is compared against currentAds, concatenated into the "ShowOnFailAd: " debug message, and passed to showAdNetwork. That typo is cosmetic, but it sits right beside the correctly spelled method name.

I'm renaming both in place rather than adding an alias or wrapper. The method is private and the parameter is local, so nothing outside this class can depend on either name. The only things to update are the one call site in the switch, the comparison, the log line and the showAdNetwork call. The printed log text does not change, because it comes from the enum value, not the parameter name. The project compiling is the real check. No behavioral test is needed beyond confirming that the Heyzap case still routes to the renamed method.